When the cloud refuses a lost local profile as unauthorized, the profile is still treated as the user's. The refusal goes unrecognised when the storage error is the innermost exception, or when it carries its own status code instead of wrapping a failed web request. Such profiles should count as not belonging to the user, so the lost file is deleted rather than added.

In the catch block that decides whether a profile is the user's, the loop runs only while e.InnerException is not null. So it never checks the last exception in the chain, and a CloudStorageExceptionBase found only there is missed. If one is found, the check reads inner.WebRequestException.ResponseCode directly. A storage error that was not raised from a web request probably has no WebRequestException, so this would throw instead of answering. I will make the loop run while e itself is not null, so every link, the innermost included, is checked. I need to confirm the loop body still moves e along to its inner exception and stops at the first match.

For the 401 test, I use a null-conditional on WebRequestException. I also accept a CloudStorageBackendException whose StatusCode is HttpStatusCode.Unauthorized, which needs the TalreLin.Net.Http using. I keep the rule that every other failure counts as authorized. A test should set the stubbed network to Unauthorized, put a lost profile_0.json in the product storage folder, and run RetrieveLostProfiles. It should then check that the file is deleted and that the manager stays empty.